Every UI test that drives the Selleno window repeats the same setup. It starts the UI runner, creates a recording `Dialogs`, starts the form with it, and nests two `using` blocks before any real test code. That adds two layers of indentation and several lines to every test, and it hides what each test checks. It also invites mistakes, such as disposing in the wrong order or forgetting the dialog recorder. I want these tests to state only their steps and assertions. A test should receive a freshly started form and its dialog recorder, and cleanup should happen the same way every time.

Right now each test in this file calls `Ui.Run` with a lambda. Inside it, the test opens `using (var dialogs = new Dialogs())`, then `using (var form = Ui.StartSelleno(dialogs))`, and then does its work in a third brace level. The same frame appears in the tab-navigation tests here, in the item-removal test, in the calculator and finish-by-code tests, in the update test that runs against a local server, and in the start-up test. The tests differ only in their bodies. The start, the recorder and the disposal are copied word for word, so this file and its neighbours are mostly ceremony.

I will put the frame in one place on `Ui`: a `WithSelleno` method that takes an action of form and dialogs. It runs through `Ui.Run` just as the tests do now, creates the `Dialogs`, starts the form with it, calls the action, and disposes both. Each test then becomes `Ui.WithSelleno((form, dialogs) => { ... })`, and its body moves out by one level with no change in content. I considered an xUnit class fixture or a shared base class, since they are the usual answer to repeated setup. A fixture would share one form across the tests in a class, though, and these tests change tab indices, label texts and the recorder's queued answers. Each needs a fresh window. The work also has to happen inside `Ui.Run`, probably because WinForms needs its own thread there, and a constructor-based fixture does not sit naturally inside that call. A helper that wraps the call keeps the current per-test lifetime and threading exactly as they are.

Disposal order is the detail I must keep. Today `dialogs` is the outer `using` and `form` the inner one, so the form is disposed first and the recorder after it. The helper has to nest them in the same order, so that anything the form shows while closing still goes to a live recorder. An assertion that fails inside the action must still escape through `Ui.Run` the same way it does now, so the helper must not catch or swallow anything. It only needs the `using` blocks to guarantee cleanup when the action throws.

Some bodies depend on closures, and those still need a check after the move. The update test assigns a captured `shown` variable from inside the lambda, and its `try`/`finally` around the server stays outside the helper call. The finish-by-code test declares a local function `Finish` that uses `dialogs`, `time` and `finish`. The calculator test sets `dialogs.OnForm` to a handler that reads `form`. All of these should still work once `form` and `dialogs` are lambda parameters instead of `using` locals, because the lambda bodies can reach them the same way. Each test should keep its assertions and comments unchanged.

Besides this file, the helper goes into `Ui`, and every other test file that uses the `Ui.Run` plus `StartSelleno` pattern gets the same rewrite. That way no copy of the old frame remains to drift. I should search for remaining direct calls to `StartSelleno` to see whether any test still needs the raw form outside the helper.

No new behaviour is under test, so the existing tests are the check. Start-up still lands on `introTabPage` and records the expected dialogs. The side buttons still select pages 0, 1, 3 and 4 and copy their caption into `statusLabel`. Summary without a record still stays on page 2 and shows one more dialog. Answering No to sign-out keeps `mainTabs` at 1, and Yes returns it to 0. If all of these pass unchanged through the helper, it starts and tears down the form the same way the hand-written frame did.